When the tutorial show loads without the matchmaking UI, the show set builds but no round begins, so the tutorial never starts. The tutorial should begin a standard round right away, the way the daily puzzle does, so new players can get into it.

ShowCreatedSuccess builds and registers the show set and then, when there is no matchmaking UI, switches on the show type. PuzzleShare turns the show set off until its own state opens. DailyPuzzle requests States.StandardRound. ShowType.Tutorial has no case there, so a tutorial show gets no first state. The simplest fix is to let Tutorial fall through to the DailyPuzzle case and request StandardRound too. A separate tutorial branch would be premature, because nothing in this method needs to treat the tutorial differently at startup. I'll also update the summary comment so it lists the tutorial as supported without matchmaking UI.

In the round components, panels will now be created with defaultViewVisibility false, so they start hidden rather than visible. That probably matters more now that the tutorial drives a standard round, but whether each panel is later shown when it should be still needs a look. The rematch path, where an already-finished game goes to the summary, should stay as it is. A test should load a tutorial show without matchmaking UI and check that StandardRound is the requested state.